When an exam uses time slots, saving a subject's schedule drops any room that is listed but has no slot ticked. The room silently disappears from the saved mapping. It should be kept as a room assignment with no slot, so the user's room choice isn't lost on save.

The save routine rebuilds the whole mapping from the rows on screen. It skips rows whose ExamRoomId isn't positive. Without slots, each room contributes one entry with a null slot. With slots, a room contributes one entry per ticked slot. So a room with zero ticked slots contributes nothing. Because SaveSubjectSchedulesAsync receives the full map for _subjectId, that room probably ends up unassigned from the subject entirely, which is not what the user sees on screen.

The simplest fix is to treat "no ticked slot" like the no-slot case. I'll widen the first condition to also cover a room with no checked slot, so it adds a single (ExamRoomId, null, null) entry. Rooms with ticked slots keep their per-slot entries, and the comment needs updating to match. Whether the server accepts a slotless entry while the exam has slots still needs a look. A test should save a room with no ticked slot and confirm the room survives with a null slot, alongside rooms that do have ticked slots.